The price screen's `ChangePanel` overwrites its own `item` argument with a default before branching. That makes it hard to tell what the caller passed from what was filled in. I want the method easier to read, with the same results: no item selects the first non-term panel, a term item changes only the term, and any other item becomes the panel.

Right now `ChangePanel` replaces a null `item` with the first non-term entry from `MenuService.PricesMenuItems`. If that item is a term, it sets `App.Term`; otherwise it sets `panel` to it. It then falls back to the same lookup again if `panel` is still null. The result is correct, but the reused parameter and the duplicated `First` query hide the intent. I'll look up the first non-term item once into a local. I'll test `item` for null directly in the term branch and pick `item ?? firstPanel` in the other branch. The existing `panel ?? firstPanel` fallback covers a term selection made before any panel exists.

One edge case: `First` now runs on every call, not only when a default is needed. If the menu ever has no non-term items, this call throws even when a valid item is passed, so I need to confirm that the menu always contains a panel. Tests should pin down four cases. A null item picks the first panel. A term item updates `App.Term` and keeps the current panel. A panel item becomes `App.Panel`. `panelLabel` shows the panel name with the term name.